When AS_ApplyUpdates or EjecutarSQL times out, the COM wrapper reconnects and sends the same request again. A timeout does not mean the server did nothing: it may already have applied the delta or run the SQL, so the retry can insert rows twice or repeat a change. After a timeout the caller should get an error and decide what to do, while the connection is still rebuilt so later calls work. Retrying once after a genuinely lost channel should keep working. Replacing the channel should also release the old one.

Today both AS_ApplyUpdates and EjecutarSQL handle FaultException first, then CommunicationException, then TimeoutException. For both communication errors and timeouts they call InicializaServer and repeat the call on the new channel. Repeating after a CommunicationException is reasonable, because the request most likely never reached the server. A TimeoutException is different. The client stopped waiting, but the server may still have finished the work. A slow insert or update would then run twice. The comment on EjecutarSQL describes the retry on timeout as intended, so it needs rewording.

I'll keep the reconnect in the timeout handlers, because the channel is unlikely to be usable afterwards. Instead of calling again, I'll throw a COMException built from the exception's type name and a message text, so the COM caller sees the failure. I could have dropped the reconnect and let the next call hit CommunicationException and reconnect then. That only works if the next call really fails that way, so reconnecting straight away is more predictable. The FaultException and general Exception handlers stay as they are.

InicializaServer currently overwrites com with a new ServiceWrapper and leaves the old one as it is. After a lost connection that old channel is often faulted. It should be aborted first, through IClientChannel.Abort, so it is released. Abort rather than Close, because Close on a faulted channel throws. On the very first initialisation com is still null, so the abort has to be guarded.

For tests, the existing reconnect test changes. After the server restarts, Mono reports the first call on the dead net.tcp channel as a timeout. That first EjecutarSQL must now throw a COMException whose message starts with "System.TimeoutException", and the following call must succeed. A new test should force a timeout without restarting anything. It can shorten the channel's OperationTimeout through reflection on the private com field and insert into a table whose trigger takes longer than that. It should check that EjecutarSQL and AS_ApplyUpdates each throw the timeout COMException and that the row ends up in the table only once. Building the XML delta packet is needed more than once, so it belongs in a shared helper in the tests.